When "notify principal by email" is checked, the form is supposed to refuse to save unless a principal email address has been entered. At the moment an empty email box still passes the check, so records get saved with the option on but no address. An empty or blank-string value should trigger the same "请输入负责人邮箱！" prompt as a missing one.

The validation appears twice in this form: once near the top of the file and again further down, probably one for add and one for edit. In both places it checks UCEIsPrincipalEmail.Checked and then treats UTEPrincipalEmail.Value as missing only when it is null or System.DBNull.Value. A text editor that the user has cleared, or never typed into, can likely report an empty string instead, and that slips past both comparisons. The fix is to normalise the value first with Helper.GetDBString and then test it with string.IsNullOrEmpty, which covers null, DBNull and "" in a single condition.

I am reusing the existing helper rather than adding another comparison against "", so the form handles values the same way elsewhere. I still need to check that GetDBString turns both null and DBNull into an empty string or null. Whitespace-only input still gets through, because IsNullOrEmpty does not trim. A test should set the checkbox and try an empty string, null and DBNull in both paths, expecting the prompt and no save each time.